The login screen keeps the user's password in the app's plain property store, next to the username and auth token. The password should instead live in the device's secure storage. After a restart the login fields should still come back filled in, with both name and password.

The tests around login and synchronisation also need to cover more:
- A map image already in the cache folder should be used as is during a full sync.
- Syncing a single location that has no projects should stop, with no way forward and no success message.
- Going back from the dashboard to the project page should keep the project and responsible choices as they were.

Today the login page's OnAppearing fills the fields only when both "Username" and "Password" are keys in Application.Current.Properties, and it reads the password straight from there. So the password is written into the same PropertyStore.forms file as the username and AuthToken. I am moving it to SecureStorage and having OnAppearing await SecureStorage.GetAsync("Password"). It still fills the fields only when a username is stored and the stored password is not null. The login test already parses PropertyStore.forms after signing in. I extend it to assert that stored["Password"] is null. On the second RunPhone with the same appData, I check that the Password entry is refilled with "geheim" as well as the username. Together these pin both halves: the password is gone from the plain file but still remembered.

The full-sync test becomes the place to prove that a cached map is reused. Before syncing, I create a Cache folder in appData and copy the server's data/map101.jpg into it as 101.jpg. I locate the server's data folder through Harness.Dll("Server"). The existing assertion of three maps found must still hold. So the sync has to treat a prepared cache file as valid without losing the count. Whether it skips the download entirely probably needs a check in the sync code itself.

The test for the no-projects failure covers only the full sync. I add a second run that picks syncPicker option 2, chooses a location and waits for "Geen Projecten", then answers Ok. The last screen must show no nextButton and no "succesvol" text. This shows the single-location path stops at the same point as the full sync, rather than reporting success on an empty result.

In the ticket-entry test, the assertions use fixed offsets like screens.Count - 6. Those break as soon as I append a step. I switch them to screens.After with the step name and occurrence. The missing-service-number alert is looked up after the second "tap nextButton", and the follow-number button after "wait Dashboard". Then I add a "back" step. The final screen must show the project picker with "2=Kantoor Zuid" chosen, next to its full option list. This ensures returning from the dashboard does not reset the page's project picker.

One related worry is the login handler. It now creates syncPage before the connection and credential awaits, so a second tap is ignored. That means every failure path must clear syncPage again. Otherwise, after a wrong password or no network, the user could never sign in a second time.